Every controllable entity reads and writes its movement stick under a different Input_Analog name: MovementX/Y, MoveX/Y, HorizontalMove/VerticalMove, LXAxis/LYAxis, Joy_XL/Joy_YL. Players and AI should drive one shared primary axis pair, so that any controller or AI can steer any entity without per-entity axis mapping.

This entity's update builds its movement vector from Input_Analog.MovementX and MovementY. Its AI routine writes the same pair: idealmove when the computed move is shorter than 0.5, otherwise move itself. Other entities each use their own pair for the same role. A player input source or a generic AI therefore has to know which names each entity expects, and a mismatch leaves the entity standing still. The fix is to agree on one pair that every entity uses and to retire the ad hoc names.

I'm standardising on PrimaryX and PrimaryY. I change both the read in update and the four writes in the AI routine. If only one side changes, the AI would write an axis the entity never reads. The 0.5 threshold and the move/MAXSPEED call stay as they are. The other entities move to the same names, and their digital and point-mode names get cleaned up as well. The old enum members should be checked for remaining references before they are dropped. A test should set PrimaryX/PrimaryY on the state and confirm the entity's velocity responds, and should confirm the AI writes those axes.